The COM interop interfaces declare their type library flags as bare numbers like 4160, so a reader cannot tell which flags are set without decoding bits by hand. The flags should be spelled out by name, and the values the runtime sees must not change.

In this file the empty interfaces DynamicTemplateState and IInternalService carry TypeLibType(4160). That is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). The same cryptic numbers appear across the interop folder: 4288 adds FNonExtensible, 0x1010 is FHidden with FDispatchable, TypeLibFunc 64 is FHidden, and 20 is FBindable with FDisplayBind. Some members already carry comments that decode these numbers by hand, which shows the literals are hard to read. Both attributes have constructors that take the enum directly, so I can write the flags as an OR of named TypeLibTypeFlags and TypeLibFuncFlags. I prefer that over adding comments or shared constants because the attribute then documents itself, and the compiler checks the names.

The only risk is picking flags whose OR differs from the old number, so I check each bit pattern. Type library flags do not affect marshaling, but the Value should stay identical anyway. IDesignerDocument, StyleState, SearchInfo, the DispIHTML interfaces and any comments that quote the numbers need the same treatment. A test could read TypeLibTypeAttribute.Value through reflection and assert it still equals 4160 on these two interfaces.